Several of our designer files carry redundant casts, such as enum flag combinations wrapped in an explicit AnchorStyles cast. They add noise and trigger analyzer hints about unnecessary casts. These casts should go, with every control's layout and behaviour left exactly as it is.

In this designer file, labelData's Anchor is built by OR-ing AnchorStyles.Top, Bottom, Left and Right, and the whole expression is wrapped in an explicit AnchorStyles cast. OR-ing two values of the same enum type already yields that enum type in C#, so the cast changes nothing. It is only clutter that the designer tends to emit. I am dropping just the outer cast and its extra parenthesis and keeping the grouping of the OR chain, so the anchor value stays the same. Location, Size and Name are not touched.

The same cleanup runs across the sibling designer files: Anchor casts, the byte casts on the Font charset, long casts on literals, and string casts on concatenations. This file only needs the Anchor change. If the designer regenerates this code it may put the casts back, which does no harm. Nothing here changes at runtime, so a build with the cast warnings gone, plus a quick look in the designer to confirm labelData still stretches on all four sides, is enough.